In the test that plants a privateMAC.txt file for AddPrivateMacFromFile(list), the file's path is built twice, once when the file is written and again in the cleanup that deletes it. Only the setup and teardown should change: build the path once, so the write and the delete always use the same file.

The test builds a folder path under CommonApplicationData ("Agilent", then "Application Services"). It notes whether each folder already existed, creates the subfolder, and writes "02:00:5e:00:00:0a\n" to privateMAC.txt inside it. In the finally block it deletes that file and removes only the folders it created. Both the write and the delete call Path.Combine( subFolder, "privateMAC.txt" ) on their own. They agree today, but if someone renames the file in one place, the cleanup would delete a different file than the one written and leave a stray file in a shared system folder.

I'll declare a local called file next to subFolder in the same declaration and use it in both the write and the delete. A helper or a field would be too much for one test. The test body, the ManagementObjectSearcher.Instances setup and the folder-existence checks stay as they are, so the test's assertions don't change. Afterwards I should check that the test still passes and that it still leaves no file behind.